Booting the game only brings up the base manager. Nothing loads game scenes and nothing plays background music. So the map and game flow, and the new tests around them, have no loader or music player to use. The boot scene should also bring up a scene loader and a music player that live as long as the base manager.

Right now the "Boot" scene factory makes a single GameObject named "BaseManager" with a BaseManager component on it, and nothing else. The map and game code is gaining pieces that expect more services at startup. BgMusicManager is a WelrinorSingletonSafe that plays one looping clip. A GameSceneLoader is probably needed to move between the Boot, Map and Game scenes. If nothing creates these objects at boot, any call that reaches for them finds no instance.

I want both of them created inside the boot factory and parented under the BaseManager's transform. That way they share the manager's lifetime, and probably its persistence across scene loads, and I don't have to manage each one separately. Adding the components through the GameObject constructor's type list means RequireComponent on BgMusicManager brings in its AudioSource. I still need to check that GameSceneLoader exists with whatever requirements it has. A test should confirm that after booting, both objects sit under "BaseManager" and still resolve after a scene change.